For each restraint node numbered 200 or above, the drawing picks its column by taking the support or site-bolt support steel with a positive column id and the smallest shape height. That column is often not the one the node's loads were actually assigned to, so the column drawn beside the loads is wrong. The drawing should use the column that carries that node's loads.

Today, for each distinct node of 200 or above, I filter CII_COOR_TBLs to rows for that node flagged IS_SUPPORT or IS_SITEBOLT_SUPPORT. I flatten their Steels, keep those with COLUNM_ID > 0, and order by ShapeHeight. The smallest member only stands in for "the column". The load table already records which column each node's loads went onto, in LOADS_TBL.COLNAME, probably set during the steel-to-load-table update. So the real source of truth is that name. The fix is to match the node's coordinate row against the steel collection strSteels. I keep entries where IsColumn is true and a LOADS_TBL row exists with this NODE and a COLNAME equal to the steel's Name. I take the id from the steel's own ID, not from COLUNM_ID.

The support flags no longer gate the match; the load assignment decides. Nodes with no load row naming a column are still skipped, because FirstOrDefault returns null. Dropping the ShapeHeight ordering means that if several columns somehow match, the first one in strSteels wins. That order probably needs a look. A test should pin down that a node whose load row names a column gets that column's X1, Z1, Size, BetaDeg and ID, and that a node without such a row draws nothing.